CreateFirstExp names its local FirstMemberFunction variable lastMemberTmp, which suggests it builds a "last member" expression when it actually builds a "first member" one. The name should match what the method creates, so readers and maintainers are not misled.

CreateFirstExp checks that dimension is not null and creates a FirstMemberFunction. It assigns the time level from GetTimeLevel(dimension, level) to the "Dimension Expression" parameter and returns the function. The local holding it is called lastMemberTmp. That name was probably carried over from a matching "last" variant and never updated. Anyone reading quickly, or searching for last-member logic, could think the method returns the wrong function. The behavior is correct; only the name is wrong.

I'll rename the local to firstMemberTmp everywhere it appears: the declaration, the parameter assignment, and the return. A local is not visible outside the method, so no callers need to change. The parameter key, the level lookup and the return type all stay the same. Nothing new needs testing. Any existing test that CreateFirstExp returns a FirstMemberFunction whose "Dimension Expression" holds the requested level should still pass unchanged.